The tween code in TweenController is cluttered with redundant noise. Every spot that fetches the background blocker's BoxCollider uses the generic GetComponent and then casts the result to BoxCollider again. Several checks against TweenType.ActiveDisplay cast both sides to int, while the neighbouring checks compare the enum values directly. This makes the logic harder to read and suggests the casts matter when they don't. The code should read consistently, with no change in behaviour. The blocker collider sizing, blocker counting, activation and move/scale dispatch must all work exactly as they do now.

Whenever a display or hide tween has a backgroundBlocker, TweenController resizes the blocker's BoxCollider. It sets the size to a unit cube when showing and to zero when hiding, and adjusts the blocker count through BlockerCounter in the paired branches. Each of those lookups is written as the generic GetComponent<BoxCollider>() followed by "as BoxCollider". The generic call already returns a BoxCollider, so the "as" does nothing except make the reader wonder whether the type could differ. The same goes for the TweenType comparisons. In the ActiveDisplay branch, the check for activating an inactive mainObject, the move-table condition and the final MoveTo/ScaleTo dispatch, tt and TweenType.ActiveDisplay are both cast to int before comparing. Right next to them, MoveHide, ScaleDisplay and ScaleHide are compared directly.

Casting two values of the same enum type to int and comparing gives the same result as comparing the enums. The int casts therefore carry no meaning. They only make ActiveDisplay look special when it isn't. The cleanest fix is to remove the redundant casts everywhere they occur, so each collider lookup is a plain generic GetComponent and every TweenType check compares enum to enum. I'm not reaching for larger refactors such as pulling the repeated blocker-collider handling into a helper or restructuring the branches. That would change shape, and the goal here is readability with behaviour held fixed. The comments about pairing the increment and decrement calls and about shrinking the collider so touches pass through stay as they are.

I need to be sure nothing observable moves. Dropping "as BoxCollider" on an already-typed result cannot turn a valid reference into null or the reverse. If the blocker has no BoxCollider, the generic call returns null both before and after, and the following size assignment fails the same way in both cases. I'm not changing that here. For the enum comparisons, the int cast preserves the underlying value, so each condition evaluates identically for every tt. The order of operations is untouched: iTween.Stop, destroying other controllers on the same mainObject, then MoveTo or ScaleTo.

The same kind of tidy-up fits elsewhere. In the storage effect spawner, the local holding the StorageEffInfo is named cdInfo, which is probably left over from somewhere else and misleads readers. Renaming it to effInfo, including the init call, keeps that file consistent with what it holds. Other files with the same redundant casts probably deserve the same treatment, but each needs its own look rather than a blind search-and-replace.

Since this is meant to be behaviour-neutral, a test should pin down the outcomes. A display tween with a blocker should leave the collider size at one on each axis and increase the blocker count once. A hide should leave the size at zero and decrease the count once. An ActiveDisplay on an inactive mainObject should activate it and route to the move path, and ScaleDisplay/ScaleHide should still route to scaling.